The descending paging methods that take a primary key and a condition build their SQL from the condition's table name. A condition that matches every row has no table of its own, so those calls produce broken SQL. The overloads that accept a caller's connection also count rows on a different connection and close what they touch. Inside an open transaction, the count then misses uncommitted rows, or even a table the transaction created. Counting and paging should name the primary key's table and run entirely on the caller's connection, leaving that connection open for the caller.

Today each descending-paging path builds "select * from X where …" and "select count(*) from X where …" with X taken from the condition Field: `condition.TableName` in the sumCount-based overloads, and `onlyMark.TableName` in the plain `GetPagedListDesc`. That only works when the condition was built against a concrete table. Callers want to pass something like `Field.ALL_WHERE` to page over everything. That field has no meaningful table, so the FROM clause comes out wrong. The primary key Field always names the table being paged, because it is also the ORDER BY column. So the right fix is to take the table from `primaryKey.TableName` everywhere and keep only `WhereContent` from the condition. I apply this to all six FROM clauses: the two sumCount paths, the plain path, and the connection overload of `GetPagedListDesc`, in both its count and its select.

The second problem is connection handling. `GetFirstData(string, DbConnection)` accepts a connection and then ignores it. It calls `GetDbCommand(cmdString)` without the connection, so the scalar runs on whatever connection that builds, and afterwards it closes that connection. On top of that, the connection overload of `GetPagedListDesc` and the temp-table overload that counts through `countsql` both call the one-argument `GetFirstData`, so their counts never touch the caller's connection. Inside a transaction, the count can disagree with the rows the reader sees on `conn`. If the transaction created the table, the count fails outright, because another connection cannot see the table.

I could open a second connection and enlist it in the transaction, but the API already hands me the connection, so the simple correct thing is to use it. `GetFirstData(string, conn)` builds its command with `GetDbCommand(cmdString, conn)`. It still opens the connection if it is not already open, and it no longer closes it afterwards. A method that borrows a caller's connection should not end the caller's session. Closing it would also discard any uncommitted work the caller still wants to read, and the caller releases it through its own using block anyway. The two counting call sites then pass `conn` through.

The reader side has to match. `GetDbDataReader(string, conn)` currently calls `ExecuteReader` on whatever state the connection is in. If a caller hands over a connection that is still closed, the count would now open it, but a path that reaches the reader first would fail. That method, in another file, therefore gets the same open-if-closed guard. With it, a closed connection from `GetDbConnection()` works for both web paging overloads regardless of which call comes first.

Edge cases are worth spelling out. The offset arithmetic, meaning `counts - end`, `sumCount - start` and the `limit` values, stays unchanged; only where the table name comes from and which connection runs the count change. When `GetFirstData(string, conn)` opens a closed connection, it now leaves it open, and the caller owns it from then on. The one-argument `GetFirstData` is unchanged by this work.

Tests should pin down the transactional case directly. On one connection, open a transaction, create `PageItem`, and insert 25 rows. Then `GetFirstData` on `conn` should return 25, and `GetPagedListDesc` with `Field.ALL_WHERE`, both the Field overload and the SQL-string overload, should return ids 25 down to 16 for positions 1 to 10, before rolling back. The shared engine tests should also use `Field.ALL_WHERE` as the condition where it fits, and should page web requests through a connection that starts closed, so that the first call has to open it.